Several public option enums in the core library are missing choices that callers need. Checkbox value modes should accept the form-field vocabulary people use (radio, text, widget). Flattening options need a way to say whether output keeps the template's file name or gets a generic one. Data sources should cover XML and databases. Placement should support top, bottom, left and right.

Today the checkbox return mode offers Unspecified, Boolean and Option. The flags enum whose Default is Actions | JavaScript has nothing about output file names. The source enum ends at PDFMergicianExpress with its Express alias. The placement enum has Above, Below, AboveEmbedded and BelowEmbedded. I'm adding members to these enums rather than new types, so existing callers and their numeric values stay the same. Radio, Text and Widget become aliases of Option, Boolean and Unspecified, and Top and Bottom alias Above and Below, so older code keeps working. The file-name choices get explicit values 0x4 and 0x8 so they combine as bits with Actions and JavaScript, which are probably 1 and 2. I still need to confirm that.

One catch: an implicit member placed after an alias continues counting from the alias's value. So XML, Database, Left and Right must not collide with existing members. I need to check this and, if needed, give them explicit values. The code that reads these enums, such as switch statements and parsers, probably has to handle the new cases. A test should check that each new member has a distinct value and that the aliases resolve as intended.